The mDNS-based mongoose detector misbehaves when its UDP socket is restarted, either on an address change or when the network interface reappears. A receive callback still pending on the old, closed socket raises ObjectDisposedException and queues another restart, so restarts cascade and the listener can be torn down again just after it came back. Separately, the table of discovered MAC addresses is changed from timer callbacks and from client removal with no coordination, which risks corruption or spurious errors. Restarts should happen once per real socket failure, and discovery state should stay consistent under concurrent access.

Right now `StartDetecting` begins an asynchronous receive with a null state object. `startReceiving` then always calls `EndReceive` and the next `BeginReceive` on whatever `_udpClient` currently holds. `RestartDetector`, and the interface-change path that checks `niFound`, close the existing client and call `StartDetecting`, which puts a new `UdpClient` in the field. The callback for the closed socket still fires. It throws `ObjectDisposedException`, and the catch block sets `_active = false` and dispatches `_restartHandler`. This is the wrong socket to act on: the close was intentional and a fresh socket is already listening, yet the handler schedules one more restart, which closes that fresh socket, and the cycle repeats. Calling `EndReceive` on the field instead of on the socket that started the operation is also wrong once the field has been replaced.

I want each receive operation to carry the client that started it. So I pass `_udpClient` as the async state in both `BeginReceive` calls, and in the callback I call `EndReceive` on `(UdpClient)result.AsyncState`. In the disposed case I can then ask whether the failing client is still the current one. If it is not, the close was deliberate and nothing needs to happen. I also gate the restart on `_active`. Both intentional-close paths clear `_active` before calling `Close()`, and `StartDetecting` sets it back to true only after the bind, join and first `BeginReceive` have all succeeded. That means a close that happens while a restart is in progress does not trigger a second restart. The restart path also sets `_active` to false before dispatching, so only one restart goes out. I considered adding a generation counter, but comparing against the socket reference says exactly what I mean and needs no new field.

One edge case remains. If the deliberate close happens while the callback for the same client is running, `AsyncState` can still equal `_udpClient`. The `_active` flag covers that window. The flag is not synchronised, so the guard is best-effort. Even so, it stops the cascade in the normal case. The `catch (Exception e)` branch stays as it is.

The second problem is `_macsFound`. `TimeoutExpired` runs on timer threads, and `ClientRemovedMongoose` comes from callers, and both mutate the dictionary with nothing coordinating them. The receive path probably adds entries as well. I wrap both methods in `lock (_lockObject)`. I still need to confirm that `_lockObject` exists, and that wherever `_processResponse` adds or resets timers in `_macsFound` it takes the same lock. Otherwise the locking is incomplete. `OnMongooseLost` is raised with `BeginInvoke`, so holding the lock while raising it does not run subscriber code under the lock.

A test should restart the detector on a new address and check that exactly one socket ends up listening, with no further restarts dispatched once the old callback fails. It should also check that an unexpected dispose of the current socket still causes exactly one restart. For the dictionary, the test should race timer expiry against `ClientRemovedMongoose` for the same MAC and assert that no exception occurs and that the entry ends up removed.